When exporting an EMLX folder tree fails partway through a folder, the mbox file that the export was writing for that folder stays open, because the error path logs and shows a message but never closes it. This leaves a locked, half-written output file. Any exception during a folder's export should also release that folder's mbox file, just as a normal finish does.

In ExportRecurseEMLXFolder, the MboxrdStorageWriter variable named writer is declared inside the try block, just before the per-file loop. After the loop finishes and the volume is recorded in the registry, the code disposes the writer when it is non-null, before recursing into subfolders. If anything throws between the writer being opened and that dispose, control goes to the catch. The catch writes the log and shows a MessageBox, but it cannot reach writer, since the variable is scoped to the try. So the file handle stays open until finalization, and the output file stays locked.

I'll move the declaration of writer to the top of the method, before the try, initialized to null. Then the catch can call Dispose on it when it is non-null, right after logging and before showing the message box. I'm deliberately not using a finally block. The normal path disposes the writer before the recursion so that each folder's file is closed before the next folder opens its own, and a finally block would run only after the recursive calls return, which breaks that ordering. I still need to check that a second Dispose is harmless. That case arises if the exception is thrown after the normal dispose, for example during recursion or in code after it. In that case the catch sees a writer that is already disposed, so Dispose on MboxrdStorageWriter should tolerate being called twice. I also reword the existing comment slightly. A test should force a failure mid-folder and then confirm the mbox file can be opened or deleted afterwards.